The integration test for reconciling a household's baseline record misses a failure path. If the user presses Confirmar before choosing a beneficiary in the combo box, the page should show "Error Actualizando Beneficiario". After the alert is dismissed, the user should be able to reopen the unit and finish normally. The test should also confirm that the unit returns to the grid as a proper row.

Right now the test opens the unit row through its ASPxBT button. It then checks that "Dorotea" is listed and requests "LB desde SIM" on her row. Next it picks the person with ID unidad.Item3 + 4 in ASPxComboBox1, confirms, and checks in the database that PrimerNombre is "DORA". It ends with a loose Assert.Contains(unidad.Item2) after dismissing the MsgBox. So the premature-confirm error path is never covered. The final check would also pass if the unit id showed up anywhere on the page, for example in a hidden field or a message, instead of as a grid row.

I'll add a step right after the row opens that sends ASPxButtonConfirmar with no selection. It asserts the error text and dismisses the alert with the same "Ok:Alert_Conciliacion" event argument the test already uses. Since the postback probably rebuilds the grid, I'll reopen the unit through a freshly computed web.Fila(unidad.Item2) and not reuse the old fila prefix. The final assertion gets stricter: it checks for unidad.Item2 followed by "</td><td>Resp  Unidad </td>", which matches the row format asserted earlier. The page code that produces this error message still needs a check, so the wording matches exactly.